The item pick-up text indicator creeps upward every time it is shown again. Each showing should rise by the same offset from its original spot, not from wherever the previous animation ended. Otherwise repeated pickups push the text off screen.

Right now OnEnable tweens the object with LeanTween.moveLocalY to the current localPosition.y plus yOffset. When the indicator is disabled and enabled again, it starts from the raised position left by the last tween. The target is worked out from there, so every pickup adds another yOffset and the text drifts further up. Nothing ever puts the text back to where it began. OnDisable probably does not either, though I should check what it cancels or resets.

I'll record the starting y once in Awake, where the RectTransform is fetched. In OnEnable I'll snap localPosition back to that y, keeping x and z as they are, and tween to startY plus yOffset. That is simpler than undoing the offset in OnDisable, and it still works if a tween is cut short, because OnEnable always resets first. One edge case: this assumes the layout has already placed the element by the time Awake runs. A test should enable and disable the indicator several times and check that each tween starts at the same y and ends at the same y.